When a print template uses the city/postcode block, written as "[地市邮编]" with pipe-separated values and closed by "[/地市邮编]", the printed output keeps part of the closing tag. After the span with the express info and phone, the text "/地市邮编]" shows up on the page. A template that has the opening tag but no closing tag can also make the print page fail instead of rendering. The whole block, both tags included, should be replaced cleanly. A template without a proper closing tag should be left alone rather than breaking printing. Both print paths that handle this block should behave the same way.

Right now both print routines find "[地市邮编]" and take s1 from there to the end of the html. They then cut s2 at s1.IndexOf("[/地市邮编]") + 1, so s2 runs only up to and including the "[" of the closing tag. s2 is split on '|', and when dr["expname"] is longer than 4 the block is replaced by a span built from expvalues[1] and expvalues[2], with "[" stripped from the latter. Because s2 stops one character into the closing tag, ReplaceStr leaves "/地市邮编]" behind in the html. That is the stray text on the printout. Also, if the closing tag is missing, IndexOf returns -1, the +1 makes the length 0, and s2 is empty. Indexing expvalues[1] on an empty split would then throw.

I'll make s2 extend by the full length of "[/地市邮编]" so the whole block is consumed. Since expvalues[2] now ends with the full closing tag and not a lone "[", I'll strip "[/地市邮编]" from it. I won't keep stripping every "[". This also stops the code from silently removing any other "[" that appears in the value. I'll also require the closing tag to be present in html before entering the block, which avoids the empty-s2 path. The same logic is duplicated at both print sites, so both need identical edits. The else branch also works from s2, so I probably need to check that it still renders correctly now that s2 carries the full closing tag.

Tests should cover a template containing "[地市邮编]a|phone|zip[/地市邮编]" and check that the output has the span with phone and zip and no leftover "/地市邮编]". A template with only the opening tag should pass through unchanged without throwing. Both routines should be exercised.